Two parts of the application read the installation's elwin.ini in the EL path with separate parsers: the WPF skin lookup (the "Skin" key in the workstation's "-SysOptions" section) and the eRezept settings (the [eRezept] section). They follow slightly different rules. The skin reader finds the file name regardless of case and takes the first matching key. The eRezept reader expects exactly "elwin.ini" and lets a later duplicate key win. Both should read the same file the same way, from one shared place, so behaviour stays consistent and fixes only need to be made once.

Right now the skin organisation class has a private LeseIniWert helper. It returns null when the path is empty or missing, or when no file named elwin.ini exists in any case spelling. Otherwise it walks the lines, tracks whether it is inside the requested section (the header with its brackets trimmed, compared case-insensitively), and returns the first key=value whose key matches, trimmed. The eRezept settings class does its own thing. It combines the path with the literal "elwin.ini", loads the whole [eRezept] section into a case-insensitive dictionary once, skips lines starting with ";", and lets later duplicates overwrite earlier ones. That is the same job done twice with different edge behaviour.

I'll move the skin helper unchanged into a public static class in Prilaria.Common, ElwinIni.LeseWert, because Common is the natural shared dependency. ReadSkinValueFromIni then calls it, with its Enum parsing and the EASY fallback unchanged. The eRezept class only remembers the path and asks LeseWert per setting, turning null into "". I prefer keeping the case-insensitive file lookup over the eRezept variant's fixed name. For eRezept this brings small changes: a duplicate key now resolves to the first occurrence, and the file is read on every access instead of being cached. Comment lines still can't match a real key name, so dropping the explicit ";" check is harmless.

The WPF style project needs a reference to Prilaria.Common. Other projects that pull in Common may need using cleanup, probably including an alias that conflicts. Tests should pin down null for a missing directory, file, section or key; a file named in mixed case; case-insensitive section and key matching; first-match-wins; and the skin falling back to EASY on an unknown value.